Every dialog and window that opens over the UI sets itself up with the same few lines. It loads its prefab, finds the overlay panel, re-parents to it and resets scale and position. The copies can drift apart, and changing how overlay windows open means editing every one. One shared way to open overlay windows is wanted.

In SaveNoCancelMessageDialog.Instantiate, and in many sibling windows such as ADPWindow, AdminWindow, UpdateCancelWindow and the Ins_ dialogs, the first step is always the same. The code instantiates Resources.Load of a "UI Elements/..." path and runs GameObject.Find("PanelForOverlay"). It re-parents only if that panel exists, then sets localScale to one and localPosition to zero. Only the prefab path changes between them. I'll move this into a static helper, PanelForOverlay.InstantiateWindow(path), which returns the GameObject, so every caller keeps its own GetComponent and event wiring.

The helper has to keep the current behaviour. If no overlay object is found, the window is still created unparented and its transform is still reset. Probably the helper can later hold a cached panel reference instead of calling Find each time, but the first version should match today's results. Every window with this pattern should switch over, including ones beyond this file. A test should check that a window opened through the helper ends up under the overlay panel with unit scale and zero position, and that it still opens when no panel exists.